The engine-driven tests repeat the same boilerplate everywhere: building a named GameObject just to add one component, and creating ScriptableObject assets by hand. This noise hides what each test sets up. The setup should read as a short, uniform statement of intent across all test classes.

In this test file, `CharacterTakesTheLogosXAtStart` builds its logo with `new GameObject("Logo").AddComponent<RectTransform>()`. `AchievementIconPutsTheSpriteOnEveryImageAndTheName` does the same four times, for the icon, its two images and its text. The arena, matchmaking and core tests repeat the pattern, and they also call `ScriptableObject.CreateInstance` inline. So the fix belongs in the shared `EngineTest` base. I'll add a generic helper that takes a name and returns the added component, plus one for assets. Every class derives from that base, so each can drop its own boilerplate.

In this file the only work is swapping the five construction sites for the helper. Behaviour should stay the same: the object still carries the given name, and the component still comes from `AddComponent`. The assertions stay untouched. The existing tests passing unchanged is the check that the helper builds exactly what the inline code built.